When the version check reads -1/-1, it means either there is no Setting table or the table has no rows. In the second case, the create statement fails because the table is already there. The rebuild should work in both cases and end with exactly one Setting row holding the current versions.

Right now, when setting.DbVersion or setting.ProtocolVersion differs from TNAppParam.DbVersion or TNAppParam.ProtocolVersion, the builder only adds "DROP TABLE Setting" if at least one of the values is not -1. After that it always appends CREATE TABLE [Setting]. The comment says -1/-1 comes from GetDbSettings finding either no table or no row. That covers two states. When the table exists but is empty, no drop runs and the CREATE probably collides with the existing table.

I don't want a plain DROP in the -1/-1 branch, because it would fail when the table really is missing, as on a fresh local database. DROP TABLE IF EXISTS handles both states, so I'll append it in an else branch. I'll keep the existing unconditional DROP for the non -1 path, since there the table is known to exist. I'll also update the comment. Tests should cover three cases: no table, an empty table, and a table with stale versions. Each should end with exactly one correct row.